In the call screen's participant list, the mute control for dialed-in third-party participants is tied to a status value that no longer lines up with how the rest of the app names the state of a live, connected dial. The mute option should be offered only once the participant's dial is actually connected, and this shared base fragment should build cleanly with the current enums and namespaces.

In the two places where this fragment builds a participant entry from a third-party participant, it sets `CanMute` only when `StatusId` equals `ThirdPartyDialStatusEnum.InProgress`. `CanHangUp` is always true, and `IsMuted`, `Identification` and `StatusMessage` are copied from the participant. Elsewhere in the video call screen, the check for anonymous guests waiting to be admitted now uses `ThirdPartyDialStatusEnum.Connected` instead of `Success`. So the dial-status vocabulary is settling on `Connected` as the live state. Muting only means something once audio is flowing, so `Connected` is the right gate, not a dial that is still being placed. I am switching both places to `Connected` and leaving `CanHangUp` as it is, because a pending dial should still be cancellable.

A shared helper that builds these entries would remove the duplication, but that is a separate refactor. I am keeping the fix to the condition itself. I am also dropping the using directives for `Screens.Fragments.SignaturePad.Fragments` and `Common.Extensions`, which this fragment probably no longer needs. A test should pin down that a third-party participant gets `CanMute` true only when its status is `Connected`, and false for every other status. It should also check that `CanHangUp` stays true for every status.